In the web, the workflow database setting built from one request's session connection info is saved in a shared static field. Later callers outside a request, and other threads, can end up with another user's connection and culture. Each web request should get a setting built from its own session, and that setting should not leak to other callers.

The getter first checks whether _dbSetting is set and HttpContext.Current is null, and if so it returns the stored instance. Inside a request, it reads KDConnectionInfo from Session["ConnectionInfo"], builds a DefaultDbSetting from it, and assigns the result to the shared _dbSetting. So every web request overwrites the static field. A non-web caller then reuses whatever the latest request stored, and concurrent requests race on that one field. This is the multi-threading problem the nearby comment already mentions.

The fix is to return the freshly built DefaultDbSetting directly in the session branch and not store it. Each request then gets its own instance tied to its own session, and the static stays whatever the non-request path sets. The else branch probably still assigns _dbSetting, which needs a look. I will shorten the comment, since its warning about reusing a request-built setting no longer applies. A test should check that two requests with different session ConnectionInfo get different settings, and that a later call with no HttpContext does not return either of them.